At the end of the RimasIntroduccion lesson, the final prompt should light up and flash a "Let's Go" button, not the generic Next button. The automated test for the lesson must follow that change, or it will wait on the wrong button and never finish the end state.

In the end-state submit interaction, the test keeps clicking the end icon at test_index, with press and release on separate calls. It does this as long as NavBar.IsButtonEnabled reports that NavBarButton.Submit is disabled. The lesson is switching its final prompt to enable and flash NavBarButton.LetsGo. The test's loop condition, and the comment above it, must therefore watch LetsGo. Otherwise the condition goes on reading Submit, which the lesson does not enable there, and the test probably never leaves that loop. I am only changing which button the condition checks; the click-processing logic stays as it is.

Other pieces move with this. The States constants change: PlayStateQuestion2Interaction goes from 4 to 5 and EndStateSubmitInteraction from 5 to 6, so the case label follows. Sprite.FadeIn now sets Visible before fading. A test run should check that the end icons are clicked until LetsGo becomes enabled, and that the test then moves on.